When a company has no rows of its own in wmenu.dbf, opening the desktop fails. The upper menu is empty, and the menu loading still tries to take its first item. Such a company should get its root node in the tree, an empty upper menu and no error message.

When the menu loader handles a node flagged `menuup`, it takes `this._mainForm.MenuDesktopSuperior.Items[0]`, casts it to `ToolStripMenuItem`, and passes it on to `CargarVarios`. If the company has no menu rows, nothing ever fills `MenuDesktopSuperior`, so that index is out of range. Probably that is what surfaces as a message on the desktop. The narrowest fix is to also require `Items.Count > 0` before doing that assignment and recursion. The rest of the loading can then go on as before.

I could skip menu loading entirely for such a company, but that would also skip building the tree root, and the root is still wanted. The test logs in, sets `nomempresa` to a name with no menu rows, and shows `FormDesktop`. It should check three things: exactly one root node named after the company, an empty `MenuDesktopSuperior`, and no captured messages.